When "Predict" is picked as the average-matches choice, the ML routine only writes its test-row predictions and metrics to a report. Nothing it learns flows back into combo generation, so the rows in combos_predict.txt are not tied to any predicted match level. The forecast next match level and count should drive the analyzed numbers and count, so the output combos actually reflect the prediction.

Today combosAnalyzePredict_ML builds a CombosAnalyzePredict_ML, runs MainMethod with "png", and returns. For each data file (1 for match levels, 2 for match counts) the ML class trains a regression on windows, predicts the test rows and writes them to the report. It never forecasts a value past the last window, and it exposes nothing. So analyzeNumbers and analyzeCount are not set from the prediction at all. My plan is to build one more window from the last test row, shifted by one. Its Score goes into a public Next array, indexed the same as the files, and gets written as "Predicted next value". The caller then rounds Next[1] and Next[2] away from zero, the same way combosAnalyze rounds. Next stays 0 when there is nothing to train on, so a rounded 0 level is an edge case worth keeping in mind.

The existing test only checks that the output files exist and that the report contains "Match levels", "Match counts" and "Predicted". I'll make it stricter. It should match the exact "Predicted next value" label and parse the rows with ReportRows. Then it asserts the rows are non-empty, that every row's column c.Numbers equals cm.analyzeNumbers, and that analyzeNumbers is between 1 and c.Numbers. I'm raising the loaded draws from 40 to 80, probably so training has enough windows and the prediction is not 0. The test name should say what it now pins down.